The textual screen dump that the host produces lists the canvas UI and the camera position, but nothing about what is actually in play. Anyone reading the dump cannot tell which ships, bullets or effects are on screen. The dump should report the live game objects, grouped by category, so the play field can be understood from text alone.

Right now the dump method walks sRoots, prints any root that has a Canvas, and then appends the camera position if Find("Camera") succeeds. The comment already says the screen's view follows the camera, but the contents of that view never appear. The gameplay objects probably live under a "GameContainer" object, with one child group per category such as ships, bullets and effects. So after the camera line I look up GameContainer and, for each group under it, write the group name followed by a comma-joined list of its children's names.

I reuse the existing Find and Children helpers instead of running the recursive Print over the container. Print would produce a deep tree that is too noisy for pooled bullets. Pooled objects sit inactive, so I include a child only when it is activeSelf, and I skip a group whose activeInHierarchy is false. An active group with no live children still gets a line with an empty list, which is fine. If GameContainer is missing, nothing is written. A test should pin down the per-group line format and that inactive children and inactive groups are left out.